Building value-coloured line draw data fails when the lines are hairlines. The code assumes the line builder always produces vertices with normals, but hairlines come back with only position and colour, so the conversion step breaks. Value-mapped hairlines should render the way the wireframe builders already draw hairlines, in both places that build such data.

Right now the method calls MakeLineDrawData3D with colour indices standing in for values. It then reads dd.V3NCI to build V3NV, copying each position and looking up aValues through the vertex's colour index. The comment there admits the code relies on V3NCI being produced. For hairlines the builder instead fills V3CI and leaves V3NCI null, so dd.V3NCI.Length probably throws a null reference. The same pattern exists in another builder, so both need the same fix.

I will branch on V3NCI being null while V3CI is set. In that case I fill V3V, the 16-byte position-and-value layout the wireframe builders already use for hairlines, then drop V3CI, set VertexStride to 16, switch CurrentVectorSource to V3V, mark the vertex data dirty and return early. I won't make up normals just to push hairlines through the V3NV path, because hairlines carry no normals and the existing V3V layout already suits them. The wide-line path stays as it is. A test should build a hairline with values and check that V3V matches the positions and the looked-up values, that the stride is 16 and that V3CI is null. It should also check that wide lines still produce V3NV.